Calculating ledger balance summary lines can hang. If any summary line with links can never get all of its children calculated, the pass loop keeps running forever. The calculation should finish, filling every summary it can and leaving the others empty.

The loop over LedgerBalanceItemValues repeats while isNotCalculated is true. Today that flag is raised as soon as a pass meets a LineSummary row with a null SumAmount and LinkCount above zero, before the code knows whether the row can be resolved. A summary whose children never all get values, for example through a dependency cycle or a child that never gets a value, stays null on every pass. The next pass sees it again, raises the flag again, and the loop never ends. I want the flag to mean "this pass made progress". So I raise it only where row.SumAmount is actually assigned, after the checks on isNotAllCalculated and summaryValue.HasValue.

I could cap the number of passes instead, but any limit would be arbitrary and could stop chains of nested summaries too early. Progress-based termination is exact, because each pass either fills at least one summary or changes nothing. A summary that depends on another summary still resolves on a later pass. Summaries that can't be resolved end up with a null SumAmount, and whatever reads them afterwards probably needs a look to confirm it handles null. The comment above the loop has to be reworded to match. A test should feed a summary whose children never resolve and check that the method returns with that row still null. It should also check that a summary built from another summary still gets its value.